The database location is built separately in the connection string, in Backup_Click and Restore_Click, and in the test class. If one copy changes, backup and restore could work on a different Gym.accdb than the one the app opens. All of them should use the single path the connection opens.

Right now Connection.con builds its Data Source by combining AppDomain.CurrentDomain.BaseDirectory with "Gym.accdb". Backup_Click and Restore_Click each build the same path again. So does the static db field in GymTests. They agree today only because every copy is written the same way. The comment on Connection already says Backup and Restore copy this file, so the path belongs in Connection. I'll add a public static path field there and build con from it. Both click handlers and the test field can then read Connection.path. Static fields initialize in textual order, so path has to be declared before con.

I don't want to parse the Data Source back out of con, because that is fragile. I also don't want a separate settings value. One plain string field is enough. The folder and file dialogs and the .bk filter stay as they are. A test should check that Connection.con ends with Connection.path. It should also check that a backup followed by a restore round-trips the file at that path.